On Mono, the tray menu's entries with small images look broken: the label can wrap onto a second line or get cut off. It also sits too far from the image and may use a different font from the rest of the menu. Each entry should show its text on one line, close to its image, in the menu's own font. Texts within a menu should still line up whether or not an entry has an image, and separators should stay plain. The menu should keep looking right on Windows.

Today `IconMenuItem` sizes itself in `OnMeasureItem`. The width is the image size plus four margins plus the text width, measured with `SystemFonts.MenuFont`. `OnDrawItem` starts the text at the image size plus three margins and draws it with `SystemFonts.MenuFont` and only `Left | VerticalCenter`. That works when the framework asks for the size, but Mono does not. Mono makes the item as wide as its own text plus a narrow margin. My text then starts about 28 pixels in, so it no longer fits in what is left. Without a single-line flag, `TextRenderer` wraps or clips it. Mono also sizes the item with its own font, which may not match `SystemFonts.MenuFont`.

I can't make Mono call the measure step, so drawing has to cope with whatever bounds arrive. I'll draw with `e.Font`, the font the item was sized for. I'll add `SingleLine` and `NoPadding` so the text can't wrap or pick up extra padding. I'll cut `_margin` to 3 and start the text two margins after the image instead of three, which frees room inside Mono's narrow bounds. The flags go into one shared format value, so measuring and drawing can't drift apart. For measuring I'll use `SystemInformation.MenuFont` with that same format, so the Windows width stays consistent with what gets drawn. Every item still leaves the image space whether or not it has an image, so texts stay aligned, and "-" stays a plain separator.

A test should check, on Mono, that labels with and without images stay on one line and aren't clipped. On Windows, texts should still line up and disabled or selected colours should be unchanged.